The hash-table interface method that looks up a key's id and optionally inserts it is called `Measure`. The name says nothing about what it does, and readers take it for a size calculation. The method should carry a name that says it returns an existing entry's id or adds the entry, so call sites are clear.

Today `IHashTable<T>` exposes `Measure(value, direction, addIfMissing, out addedEntry)`, and that method returns an integer id. The read-only volume implementation throws `NonWritableVolumeException` when `addIfMissing` is set. The writable one calls `FindOrAdd` with a computed hash. Nothing is measured, so the name misleads anyone reading `SymbolIndex.LookupName`, the encoded-symbol path, or the parent-walk loop in `SymbolCache`. I'm renaming it to `GetOrAddId` and leaving the signature and behavior alone, so callers only need the method name swapped.

I prefer a plain rename over a new method with `Measure` kept as a forwarding shim. A shim would leave two names for one operation. The renamed method stays an explicit interface implementation in the volume classes. `SymbolIndex` gets the same rename on its public method. The `HashTableExtensions.Lookup` helper and every other `.Measure(` caller also switch over, and I still need to search the rest of the project for remaining uses. No behavior changes, so existing tests of id lookup and insertion should pass untouched once they call the new name.